The test base class and the Example console program each carry their own copy of the code that plays the workflow host. Each copy loads the HIGHWAYPROINST by id, fakes the web application root and HttpContext, looks up the Cloud handler class by name and invokes its method with a ProInst. Because the code is duplicated, the tests could drift from how the example actually drives a handler. The tests should call handlers exactly the way the example host does, through one shared implementation, on the test's own transaction and application root.

Right now the test base's Run method builds a HIGHWAYPROINST on Transaction and sets its id. It nulls the instance when Select fails, then sets ".appPath" to AppRoot plus a slash and ".appVPath" to "/". After that it installs an HttpContext over a SimpleWorkerRequest, resolves the handler type in the ProInst assembly under the SuperMap.RealEstate.HighWay.Plugins.Cloud namespace, and invokes the method with a new ProInst and an out slot for the error string. Example's Main does the same thing line for line, but it uses the current directory as the root and its own transaction. Two copies can diverge quietly, and then the tests would stop proving anything about what the example host does.

I am moving the body into a public static Run on Example.Program. It takes a DbTransaction, the handler name, the method name, the instance id, the application root and an out error string. Main passes its Npgsql transaction and Directory.GetCurrentDirectory(). The tests pass their own Transaction and AppRoot. Program has to become public for the test project to reach it. Once the test base only delegates, it no longer needs System.Web, System.Web.Hosting or the HighWay and WorkFlow business usings. The root parameter stays explicit rather than reading the current directory, because the tests run from a different folder than the application root. I kept a thin Run in the test base so that existing tests keep calling it unchanged.

The behaviour to keep is that a missing instance still reaches the handler as null, and that the error string still comes from the second argument slot. The existing tests should pass unchanged. Those that run against an id with no row cover the null case. The test project probably needs a reference to the Example project, which still needs a look.